The protobuf message classes in PlayerIOClient.Internal, such as the access-token login request, the Steam login request and the score messages, depend on serialization plumbing whose names are unclear: the message interface, the writer, the reader, the wire-type enum, the size helper and the wrong-wire-type exception. That makes the message code hard to read, review or extend. We want that plumbing to have descriptive names. The wire type should come from the Google.Protobuf library rather than a private enum. Encoding, decoding, size calculation and error behaviour must stay exactly as they are today.

Each message class, for example identifier652 (the login request by access token, with string fields 1–3 and 5 and repeated fields 4 and 6), implements identifier1045. It writes through identifier1071, reads through identifier1069, compares wire types against identifier1049 and sizes itself with identifier1070. A wrong wire type on a known field throws identifier1064.identifier1065, which carries the field number and a name such as "GameId" or "ClientInfo". The logic is simple, but readers have to chase every type to learn what it is. The problem is naming, not behaviour.

I'm renaming the plumbing to what it does: IMessage for the interface, MessageWriter and MessageReader for the stream sides, MessageSizer for the static size helpers, and WrongWireTypeException for the failure on a known field. For the wire type I'm not inventing another enum. Google.Protobuf already defines WireType, with LengthDelimited and Varint, nested inside WireFormat. A using alias at the top of each file keeps the call sites short, so each reads as WireType.LengthDelimited. I prefer the alias to spelling out the full nested path at every comparison and tag write. I also prefer it to keeping a private copy of an enum the library already defines.

The swap only holds if the library enum's numeric values match what identifier1049 held, because WriteTag combines the field number and wire type into bytes on the wire. That needs a look before I change anything. If a value differed, every tag would change and the server would misread the requests. The same goes for ReadHeader's out parameter and for Skip: both must accept the library type, or the read loops will not compile. In the score message identifier580, the read loop calls Skip for every field that is not field 1. In identifier579, which has no known fields, it calls Skip for everything, so both depend on Skip.

Nothing about control flow changes. Null strings still write nothing. Null or empty lists still write nothing, and null entries inside a list are still dropped in both Serialize and CalculateSize. That matters because the cached size feeds the length prefix a parent writes, and the two passes have to agree. Child messages in field 6 still share the parent's sizeCacheId. On read, the list for field 4 is still created lazily, so a message with no field-4 records comes back with a null list. Unknown field numbers are still skipped, and a known number with the wrong wire type still throws with the same field number and the same string.

This cannot be a single-file edit. Every message class that implements the old interface moves together: identifier579, identifier580, identifier583, identifier610, identifier668 and the rest. So do the definitions of the writer, reader, sizer and exception, and any code that creates a writer or reader to call Serialize or Deserialize. Each file that uses the wire type needs the same alias, and the project needs a reference to Google.Protobuf if it lacks one. I'll search for every remaining use of the old names once the renames are in.

Tests should pin down behaviour across the rename. Serializing a populated identifier652, including a segments list with a null entry and a ClientInfo list, should produce the same bytes as before. CalculateSize should equal the number of bytes written. A round trip should restore the same values, with a null list where field 4 was absent. Feeding field 1 with a Varint wire type should throw WrongWireTypeException naming field 1 and "GameId". An unknown field number should be skipped without error.